A wall should cover the real board hexes in its own column, stretching up and down from where it stands. Today it covers phantom tiles that aren't on the board, all at the wrong spot, so it protects nothing. Near the board's edge it should simply stop short.

Right now the loop over i from 1 to WALL_LENGTH builds two fresh HexComponent objects with new on every pass. Those are detached MonoBehaviours, not tiles on the board. Each gets y set to hex.y plus or minus 1 instead of plus or minus i, and x is never set. So withinRange fills with phantom hexes at the same two offsets, and tierList records a tier for each. Nothing the wall touches is a real board hex, so anything keyed on those entries can't reach the board.

I'll take the real tiles from HexGridController.Instance at hex.x and hex.y plus or minus i. Building new objects with corrected coordinates would still leave them detached, so they have to come from the grid. Offsets past the bottom row or at or above height are skipped. The tier is added only when a hex is, so both lists stay index-aligned. A test should place walls at mid-board and next to an edge. It should check that every entry is the grid's own instance in the wall's column, and that the matching tier equals its distance.